Two item-reward checks in the jobs code compare an entity's type against the bare number 5. That literal says nothing about what it means and breaks silently if the type numbering changes. The checks should use the named item type so readers see the intent.

In both predicates the code takes mainProduction.Reward.entity and returns false unless rewardEntity.type equals 5. After that it calls AsItem() and null-checks the result. So 5 clearly stands for "item", but nothing at the comparison says so. The same magic number appears twice, a few lines apart. If the type codes are ever renumbered, these two spots would drift out of sync with the rest of the game. I want both comparisons to use GameEntity.ITEM instead. I'll check that this constant exists and really equals 5, so the behaviour stays identical.

I'm keeping the early type check rather than relying only on the AsItem() null check. It avoids a conversion attempt on non-items, and I don't know whether AsItem() tolerates other types. Nothing else needs to change. A test should confirm that an item reward still passes the type gate and that a non-item reward still returns false in both predicates.